The Recommended Games module breaks on the Dice Masters card. That card has no suggested player, so looking up the equipped dice or frame for a missing user fails. The card should show the classic die (or classic frame) instead, and the module should still open and play.

Today GetEquippedVanityItemForSuggestedUser reads user.EquippedVanityItems right away. It picks the dice or frame commodity key depending on whether domain is VanityDiceDomain. When user is null, as it probably is for the Dice Masters card, that read throws before the existing fallback can run. The method already falls back to ClassicDie or ClassicFrame when GetVanityItem returns null. So the smallest fix is to treat a null user as a null key and let that fallback do the rest. I still need to check that GetVanityItem accepts a null key and returns null rather than throwing. I would rather not add a separate early return, because that would duplicate the classic-item choice.

A test should open the Recommended Games module with a two-player setup that includes the Dice Masters card. It should assert IsDms = True, check that no vanity dice name is rendered as an error, and then play the current game to confirm nothing throws.